The list of accepted PdfSpec keywords does not show the names users actually type. Entries come out with an invented "pdf" or "pdfa" prefix. Keyword validation therefore rejects real spec names and reports a misleading "Known:" list. Each spec should be listed by its own name.

Right now, for each qualifying PdfSpec field, the listing builder takes the spec's ToString() label and glues a prefix onto it. Ids at or above PDF_1_4 whose label starts with neither "1" nor "2" get "pdfa". Everything else gets "pdf". The result is entries like "pdf" plus a version label, which no caller would use as a keyword. The branch comment itself admits the prefixing is muddled. I'll drop the prefixing entirely and emit each label exactly as ToString() returns it, wrapped in single quotes and followed by a comma and a space. That is simpler than fixing the id and leading "1"/"2" rule, which only guesses at naming.

The keyword check elsewhere parses this string. It currently looks for bracketed upper-case tokens, so it has to switch to extracting single-quoted keywords instead. It stays case-insensitive. A test should confirm that a label such as "1.4" or "pdfa1b" appears verbatim in ListKeywords(). It should also confirm that the check accepts it in any case and rejects a prefixed form like "pdf1.4". I should also grep for any other consumer of ListKeywords() that expects the old format.